The MLE suspect checks flag estimates for the wrong reason. They reject the estimate when the values above the highest non-detect make up more than 40% of n. The rule is meant to reject it when the rest, which are treated as non-detects, exceed 40% of n. As things stand, well-detected datasets get flagged and heavily censored ones pass. Both the full check and the percentage-only check need the corrected share rule.

Both is_Suspect_MLE_Estimate and is_Suspect_MLE_Non_Detect_Percentage compute r, the count of values above the highest non-detect. They return true when r divided by n exceeds 0.40. That is inverted. The concern is censoring: everything at or below the highest non-detect effectively acts as a non-detect, and that is the share that should be capped. So the numerator has to be n − r, not r. With the current test, a dataset where most values are clean detects gets flagged. A dataset where only a few values sit above the highest non-detect passes this rule, though in the full check it may still be caught by the fewer-than-3 rule. I keep the floating-point casts and the strict 0.40 threshold.

The other guards stay as they are. These are the r <= 0 early return in the percentage function, the fewer-than-3 rule, and the mean-based checks after it. The XML summaries in both functions need rewording so they describe the non-detect share. The worked example comment above the check still says r = 5, n = 10 gives 0.5; it probably needs a look too.

Tests should pin the boundary. With n = 10, r = 6 gives 4/10 = 0.4, which is not above 0.40, so it passes. r = 5 gives 0.5 and is flagged. The tests should also cover r near n, which must not be flagged.